Opening an existing machine for editing from the process's machine grid does not show the machine's saved state in the state combo. Saving then risks storing the wrong state. The edit form should show the stored state, and a save that changes nothing else should keep it.

When a grid row is picked, the form copies the row's cells into the edit fields. For cmbMachState it assigns the MachineStateS cell to SelectedText. That property only replaces the highlighted text in the editable part of the combo. It does not choose a list item, so the combo's SelectedValue stays whatever it was before. The cell holds the state code, such as "1" or "2", and that is probably what the save reads back. So a machine in state 2 can be saved with a different state after an unrelated edit. The fix is to set SelectedValue, the same way cmbTechnology is already set from colMachineTecID1 just below, since the cell holds the bound value member and not the display text.

The test should create a machine in a state other than the default-looking one, for example "2". It should then open the form again so nothing is left over from creation, double-click the row, change only the number, and save. Finally it should assert that both MachineNumber and MachineStateS are still "2".